The tunnel shield segment component's SolveInstance body is hard to follow. Its locals carry cryptic prefixed names such as L_breps, L_circs and L_normalTree, and some are pointless aliases of others (L_ptsTree is just L_vectors, L_polyTree is L_circs, L_normalTree is L_handholes). A reader cannot tell which result feeds which output without tracing every assignment. I want the variables named for what they hold and the redundant aliases gone, so the flow from hole generation to the outputs reads directly. Outputs and behaviour must stay exactly the same.

Right now SolveInstance builds the segment breps and then an empty list named L_breps. It calls MakeHoles.GetVectorsAndAxis, which returns circles and hands back vectors, axes and edge points through out parameters. It passes those into GetEdgePtsOfHandholes and GetProfileOfHandholes. After that it copies three of the results into L_ptsTree, L_polyTree and L_normalTree purely to hand them to DA.SetDataTree. The aliases add nothing, and the prefixed names hide meaning. L_end_ss_edge_pts is produced but never used afterwards.

I'll rename by content: circles, vectors, axis, centerEdgePoints and endEdgePoints for the out values, then handholes and profiles. I'll drop the three alias variables and pass the real objects to outputs 2 through 5 in the same order: handholes, vectors, circles, profiles. The empty list becomes adjacentSegments. That name is a guess at its intended role, since nothing ever populates it, and it still goes to output 1 unchanged.

I'm not touching the existing comments about outputs not matching the registration names. Fixing that mismatch would change the component's interface, and it is outside this cleanup. Because this is local renaming only, nothing else in the project should need to change. A quick check is that each output index still receives the same object as before. In particular, output 3 must stay vectors and output 4 circles, so a regression test on the component's outputs should compare the trees per index before and after the rename.